The managed Linux wrapper is missing convenient entry points for native calls that return values through out-pointers. One example is fetching a handle, or an array of target addresses along with its length. Callers cannot use these calls from ordinary C# without handling raw pointers themselves. Add ref-based managed overloads so the values come back cleanly.

The wrapper class at this point exposes a few members, such as GetTargetValue, which call straight into the `__Internal` P/Invoke layer. Native calls that write results through a `uint*` out-parameter have no managed method that accepts a `ref uint`, so any caller has to pin memory manually. I want GetHandle to take `ref uint handle` and return the native `long` status. I want GetTargetAddress to take `ref uint arrayLength` and return the native `uint*` array directly. In both, `fixed` pins the ref argument for the duration of the call and passes `__Instance` through unchanged. A similar pattern, but with `__PointerAdjustment` added to `__Instance`, fits Subscription, Root, the enum-values accessor and the response extension container; the text library struct fields are plain pointer and length properties with no pinning.

I'm keeping the returned array as a raw pointer rather than copying it into a managed `uint[]`. The native side owns that buffer, and its lifetime and deallocation rules still need a look. A test should pin down two things: that `handle` and `arrayLength` are actually written back through the ref arguments, and that the status code from GetHandle is passed through unchanged.